When an additional expense is updated or deleted, the audit log records it as an expense category update or deletion. The audit trail should show these as expense updates and deletions, so that anyone filtering or reading the log sees what actually changed.

In the service, the update path for an additional expense saves the change and then calls _auditService.LogAsync with AuditActionType.ExpenseCategoryUpdated. The delete path does the same with ExpenseCategoryDeleted. The entity type passed is "AdditionalExpense" and the messages say "Updated additional expense" and "Deleted additional expense", so only the action type is wrong. It looks like a copy from the category-management code. Anyone filtering the audit log by action type will see expense edits mixed in with category edits and will miss them under expense actions.

The fix is to pass ExpenseUpdated and ExpenseDeleted instead. The entity name, entity id, message text and serialized newValues stay the same. I should still check that the category update and delete paths keep the category action types, and that no report or UI depends on the old mislabel. A test should update and delete an additional expense and check that the logged action types are ExpenseUpdated and ExpenseDeleted.